The window code-behind files in the SyreMex Windows namespace carry many stale using directives for namespaces and assemblies the files no longer use. This clutters the headers, hides real dependencies, and keeps compile-time references to projects we want to drop. Only the imports each file actually needs should remain.

This window file imports a long list of namespaces, among them RalvaRia.CustomWindows, RalvaRia.DSEntity, the SyreMex CustomWindows, Tool.Actions, Tool.UITools, Tool.UploadFile, UserControls, Data.Generallyconfiguration and Tool.LongPressToolTool. The body probably resolves nothing from those any more. They leave the file tied to assemblies like DSEntity and CustomWindows, which gets in the way of untangling project references. Other windows in the same namespace have the same problem, so I'm cleaning them all together instead of one file at a time.

I'm only taking out directives. No code changes. I'll keep Data, Tool, CommonTools, NetTools, ObvoTor, ObteRix, CefSharp, Primitives, threading and DsScreenRecord, since things like screen recording and browser types probably still come from them. The main risk is a hidden dependency: an extension method or XAML-generated partial that relies on one of the removed namespaces. In a few sibling files I have to turn a bare import into a static using, or add an alias, rather than just delete it. The test is a clean build of the whole solution, plus a quick smoke run of each affected window.